When the program starts normally and the update-check server's name cannot be resolved on this machine, the window's version check ends the whole program instead of quietly giving up. Startup should survive an unreachable or unknown update server and leave the window open.

In fCarreraSlot the version check pings the server inside a Try that only catches PingException, with a comment that it simply gives up. Under Mono, a host name that does not resolve probably comes back as a Sockets.SocketException rather than a PingException. That exception escapes the handler and takes the program down at startup. The smallest fix matching the existing intent is a second Catch for SocketException that also gives up. I prefer that to a blanket Catch ex As Exception, so that unrelated failures still surface.

The test has to start the program the way a user does, not build the form in-process. So it runs the assembly of fCarreraSlot under mono with a fresh working folder, waits 8000 ms, and asserts that the process has not exited. It kills the process if it is still running. An early exit, meaning a crash, fails the test.